Expressions cannot test whether a value is one of a fixed list of values. Writing something like "Active" in ("Logged", "Active"), or its negation with not in, should parse, validate and evaluate to a boolean. This would let rules check membership in a set without chaining equality comparisons.

The existing tests in this class run source text through ExpressionParser2.ParseExpression, then ExpressionValidator.CheckExpression with HEATExpressionType.Any, then ExpressionEval.GetNodeValue with an empty ExpressionEvalContext. I want membership expressions to follow the same path. That probably means the parser needs to recognise "in" and "not in" followed by a parenthesised, comma-separated list. The validator has to accept that node and type its result as boolean. The evaluator has to compare the left operand with each list item. I still need to check how the parser currently handles a parenthesised list after a value, and whether "not" already exists as a prefix operator that could be confused with "not in".

The test should cover three cases: a match giving true, a miss giving false, and the negated form giving true. It should also assert that the status has no errors, so a case that quietly fails validation cannot pass. Unlike the existing test, which compares through Convert.ToString, this one compares the unwrapped DataValue directly against a bool. That pins the result to a real boolean and not just a value that prints as one.